When a suggested edit is applied to a Word paragraph through docx.suggestApply with a word-level diff, nothing checks that only the changed spans become tracked deletions and insertions while unchanged text stays as plain runs. Nothing checks either that a diff which does not match the paragraph falls back to replacing the whole paragraph. Both behaviours need coverage so that regressions show up.

The existing tests in DocxJobTests build small documents with the Docx and P helpers, drive the service through service.Result, then reopen the file and inspect paragraphs. docx.suggestApply accepts a diff of equal, delete and insert segments alongside the body. I still need to confirm exactly how the service handles that diff, since this work touches only tests. The two behaviours I want to pin are the ones a reviewer sees in Word. On a clean diff the equal text stays ordinary, so "old " remains a plain Run, "text" appears only as DeletedText, and "words" appears only inside an InsertedRun. When the diff's equal and delete values do not rebuild the paragraph's current text, the service must not guess. It should replace the whole paragraph instead.

I put both cases in one document with two paragraph ids and apply two suggestions within a single service lifetime, which also checks that one edit does not disturb the other paragraph. The mismatch case uses a diff of just "nope" against "keep me". The assertions require all of "keep me" to be deleted text, "kept" to be inserted, and no plain Run to remain at the paragraph level. That last check catches a partial fallback that leaves stray original text behind. I read text through InnerText and DeletedText so that run splitting does not affect the result.